The pivot form's member names no longer say what they are. The details grid and its view are called `dataGrid` and `dataGridView`, the main grid's property popup is `fieldPopup`, and the ribbon pages, groups, galleries and buttons have generic names such as `homePage`, `chartGroup`, `exportButton` and `zoomInButton`. These often don't match what the controls actually do. This makes the form hard to maintain. Please give every control a name that says which area it belongs to (main grid, details grid or chart) and what it does. The form must behave exactly as it does today.

Today the code-behind reaches the details grid through two fields named `dataGrid` (the control) and `dataGridView` (its view). It passes them to `FormatConditionsEditor`, to `Printing.PrintControl`, and to every case of the export gallery switch. It also uses the view when building the report through `SetReportDataSource`, `TableProperties.SaveGridView` and `ReportUtils.ShowReport`. `HidePopups` closes `fieldPopup`, which is really the main grid's property popup, alongside `popupDetailsGridProperties`. Nothing in these names says "details" or "main", so each handler can't be read on its own.

The rename starts in the designer. There the fields become `ribbonPagePivot`, `ribbonPageGroupMainTools`, `popupMainGridProperties`, `propertyMainGridProperties`, `dockDetails`, `containerGridDetails`, `btnDetailsPreview`, `galleryDetailsExport` and so on. After that, every reference in the hand-written partial class has to follow, or the form won't compile. In this file that means `dataGridView` becomes `viewDetails`, `dataGrid` becomes `gridDetails`, and `fieldPopup` becomes `popupMainGridProperties`. In the constructor and the save/load code, `propertyEditor`, `detailEditor` and `populateDetailsButton` map to `propertyMainGridProperties`, `propertyDetailsGridProperties` and `btnDetailsPopulateDetails`.

I'm renaming the fields outright. I considered keeping the old fields and adding properties or aliases under the new names, but that leaves two names for one control. A plain rename keeps one identifier per control and lets the compiler find every stale use. I'm also keeping the logic inside the handlers as it is. The export switch still maps the same tags ("Excel", "Excel (old)", "PDF", "Text", "CSV", "RTF", "HTML", "MHT", "Image") to the same `PrintingSystemCommand` values. `HidePopups` still checks `Visible` before calling `HidePopup`. The report path still sets `RootTable` to `DataView.Table` and names the properties after that table. Only the identifiers change.

Some things don't fail at compile time, so I need to check them by hand. Event subscriptions in the designer must point at the renamed controls. If the form has a `.resx`, its entries are keyed by field name and probably need renaming too, or images and localized text will silently stop loading. I should also look at whether any saved layout or reflection-based code stores control names as strings. The XML element names such as "DetailsGrid" are literals and don't change, so existing saved files stay compatible. Whether `TableProperties.SaveGridView` records the view's `Name` still needs a look. If it does, layouts saved under the old name might not match on load.

I'll keep the mapping between old and new names exact, especially where the old name pointed at a different role. `exportButton` corresponds to `btnMainGridWizard`, and `chartPanel` to `dockDetails`. The new names reflect what each control is wired to, so I'll confirm each designer field's usage before choosing its new name. I won't guess from the old label.

For testing, the form should build, and a quick manual pass should show the same behavior as before. Each export gallery entry on the details page should produce its file from the details grid. The format-conditions editor should open against the details view. Clicking the grids should close both property popups. Showing a report should use the details view's current layout. Saving and reloading the pivot should restore the details grid settings. Toggling the populate-details button off should still clear the details grid's data source.